The video component misbehaves in several ways. After a clip stops or plays to its end, calling play() does nothing, so a clip cannot be replayed. A network stream that is buffering or waiting reports an error to the listener instead of buffering. When the component sits inside a container and is moved, the video jumps to the wrong place on screen. Each new clip also leaves the previous player's event handler attached. Playback should restart from Stopped and Ended, buffering should be reported as buffering, and the video should follow its component.

Today `play()` resumes only when `getState()` returns 300, which is Ready or Paused. Once a clip is stopped or has ended, the call is ignored. `isClosed()` also treats any play state that `getState` maps to 0 as closed, so a live player in an unmapped state looks closed to every control method. In `playerUpdate`, Buffering and Waiting fall through to the default case and are sent to the listener as "PlayerListener.ERROR". A streaming clip therefore reports a failure during normal operation. `updateVidoeControl` places the player at the parent-relative `x` and `y`, but `play()` and `initializeControl` use `getRelativeX()`/`getRelativeY()`. So the first placement is right, and after a `setLocation` inside a container the video drifts by the container's offset.

I plan to fix these one at a time. `play()` should also accept Stopped (1000) and MediaEnded (800), and the doc comment on `getState` should say so. I want `isClosed()` to stop depending on the numeric mapping and check `player.playState == wmppsUndefined` directly, because "closed" means nothing is open. The alternative is to grow `getState` until no live state yields 0, but that keeps the closed check tied to a table that is easy to leave incomplete. Buffering and Waiting should join Transitioning under "PlayerListener.BUFFERING_STARTED". `updateVidoeControl` should use `getRelativeX()`/`getRelativeY()` like the other two placement paths, so every path agrees.

In `play(locator, isVideo)`, the old `Player` is closed but its `PlayStateChange` handler stays attached and the control is never disposed. A stale player could still call `playerUpdate` and overwrite the new player's state for the listener. Each clip would also leak a control. I will detach the handler with `-=` on `_WMPOCXEvents_PlayStateChangeEventHandler(this.playerUpdate)` and then call `Dispose()`. The order matters: close first, then detach, then dispose, and only after that create the new `Player`. The try/catch in `play()` stays as it is.

Tests should cover two things. First, `playerUpdate` fired with state 6 (wmppsBuffering) must produce "PlayerListener.BUFFERING_STARTED". Second, a component added to a container at (10, 20), started, and moved with `setLocation(5, 6)` must leave the player at (15, 26), which confirms the container offset is included. It would also help to check that play after stop or end restarts the clip. That depends on a real media run, so it probably needs a more careful fixture.